When a printer's supported or current connections request returns nothing (a null list), it is not retried, even though null is exactly the "invalid" result those calls pass in. The request then crashes while logging the result. I want a null connections result to be treated as a failed request and retried like any other invalid result. If it is still null after the retries, status polling should log it and carry on rather than throwing.

RequestAndUpdateAsync keeps retrying while the result equals invalidResult. The loop guard, though, is `requestResult != null && requestResult.Equals(invalidResult)`. For the SupportedConnections and CurrentConnections cases, invalidResult is null. A null result fails the first check, so the loop never runs and no retry happens. The null then flows back to the caller, which builds a log line with `supportedConnections.ToString()` or `currentConnections.ToString()`. That throws a NullReferenceException.

I'll switch the comparison to `EqualityComparer<T>.Default.Equals(requestResult, invalidResult)`. It handles nulls on either side, so null against a null invalid value now counts as equal and triggers a retry. I prefer it over adding a special-case null branch because it keeps the loop generic over T. It also avoids boxing when T is a value type that implements IEquatable<T>. For non-null results the default comparer still ends up in the type's own Equals, so existing cases compare the same way. A List compared to null is still unequal. A null result against a non-null invalid value stays unequal, as before.

The retry count can still run out while the result is null, and I can't be sure from the loop head alone what the method returns then. So I'll also use `?.ToString()` in both log lines. String concatenation then simply gets an empty piece instead of throwing.

A test should cover two cases. First, a delegate that returns null once and then a list: it should be retried and yield the list. Second, a delegate that always returns null: it should exhaust the retries and log without throwing.